Two bugs affect bank statement imports in the Money connector. A day record without a second Reference ID currently aborts processing of the remaining records. Stripping the batch number from a file name also breaks when a folder in the path contains an underscore. Remaining records should still be processed, and folder names should stay untouched.

In the loop over day records, when `Reference/ID[2]` is missing, the code returns `status` straight away. One malformed record therefore stops the whole pass, and every later record, including valid ones, is never matched to its transfer record. Skipping that record with `continue` keeps the loop going. Whatever status the loop builds is still returned at its normal end, which I should probably check so the skip does not leave it in an odd state.

`RemoveBatchNumberFromFilaName` looks for the first `'_'` anywhere in the full path, so a path like `C:\my_data\...` gets cut inside the folder name. I start the search just after the last `\` or `/`. When there is no separator, `LastIndexOfAny` returns -1 and the +1 gives 0, so the search covers the whole string as before. Tests should cover an underscore in a folder, a bare file name, and a name with no underscore, which still returns unchanged.